The Prestashop entity classes have oddly cased private backing fields. Examples are `_idlAng` and `_idrIsk` in PsRiskLang. The capital letter lands one character too far right, so the names are hard to read and do not match the public properties they sit behind (`IDLang`, `IDRisk`). I want these backing fields named consistently with their properties across the model classes. This should make the generated mapping code easier to read and maintain, with no change to database mapping or public API.

In PsRiskLang the keys `id_lang` and `id_risk` are stored in `_idlAng` and `_idrIsk`. The same fields are also referenced by name in each LinqToDB Column attribute's Storage string. The mis-casing comes from the letter after "id" being lowercased and the next one uppercased. It recurs in sibling classes: PsRisk, PsReassuranceLang, PsQuickAccessLang, PsRequestSQL, PsRequiredField and PsSearchEngine all have the same shape. So I'll fix this as a sweep across the model files, not just this one. For each field I rename it to match its property in camelCase (`_idLang`, `_idRisk`, `_idRequestSQL`). I also update the getter, the setter comparison, the assignment and the Storage value together.

The Storage string is the real edge case. LinqToDB resolves it by member name through reflection, so a mismatch would not fail to compile. It would break mapping at runtime. Every Storage value therefore has to change in lockstep with its field. Column names, DbType, key flags and the SendPropertyChanged strings stay exactly as they are, so nothing outside these classes should notice. Other fields such as `_geTvaR` in PsSearchEngine look similarly odd, but I'm leaving those for now. A test should load each affected entity through the mapping schema and confirm every Storage member resolves. It should also round-trip a PsRiskLang row by its composite key.